The skill scale animation component ignores the easing type configured for its second and third phases. Whatever is set for phase 2 or phase 3, the cos, tan or sin easing applied is the one chosen for phase 1. Separately, when the cosine easing animates vertical scale, its check for whether the scale is still moving in the right direction looks at the horizontal component, so the Y easing can switch on or off at the wrong time. Each phase should use its own easing type, and the cosine Y easing should follow the Y scale's own progress.

In setScale, each object's current scale is linearly interpolated between the start and end vectors. Then the code branches on AniATypePhase1 to call cosScale, tanScale or sinScale. The component also tracks FlagP2 and FlagP3 and has AniATypePhase2 and AniATypePhase3, but those types never reach this branch. A designer who sets a different easing per phase gets phase 1's easing throughout. I plan to work out the effective type once per call, before the loop: phase 3's type if FlagP3 is set, otherwise phase 2's if FlagP2 is set, otherwise phase 1's. Checking FlagP3 first means it wins if both flags happen to be true, which fits the later phase being the active one. I'd rather do this than pass the type in from every caller. The flags already describe the phase, and the parameter names (StartVecP1, EndVecP1) suggest callers reuse this function across phases. I'll probably still look at how the flags are set and cleared to confirm the ordering holds.

The second issue is in cosScale's vertical branch. The guard compares cosScaleValueMoveVec_Y against moveStart.y and moveEnd.y, which is correct. The monotonic check alongside it, though, compares prvScaleVector[idx].x with curScaleVector[idx].x, while the body multiplies and stores the .y components. That looks like a copy slip from the X branch. The fix is to compare .y in both the increasing case (prv <= cur) and the decreasing case (prv >= cur), leaving the comparison directions as they are.

Tests should set distinct accel types per phase, toggle FlagP2 and FlagP3, and confirm the matching easing function runs. They should also cover a case where X and Y scale in opposite directions, to show the Y cosine adjustment now tracks Y alone.